The human-spawning code casts `Mathf.FloorToInt`'s result to `int`, but that call already returns an `int`. The cast does nothing and adds noise. Remove it in both places where the number of humans to add is worked out from elapsed time. This is part of a wider cleanup of such redundant code across the scripts, and it must not change how humans are counted or capped.

In the `Humans` script, two places turn elapsed time into a human count. Both divide `ts.TotalSeconds`, cast to float, by `Constants.ADD_HUMAN_TIME` and then floor the result. One adds the intervals to `showHumanCnt` and caps the total at `Constants.MAX_HUMAN_CNT`. The other sets `showHumanCnt` directly and caps it so that `humanList.Count` plus the new count stays within the maximum. Each call is wrapped in `(int)Mathf.FloorToInt(...)`. `FloorToInt` already returns `int`, so the cast only makes a reader wonder whether some narrowing is happening.

I'll drop the cast and leave everything else alone, including the float division, the flooring, the caps and the existing comments. I won't switch to `Mathf.Floor` or integer division, because either could change rounding, and this is meant to be a cleanup with no effect on behaviour. The same tidy-up is going on elsewhere in the project, such as collapsing `transform.gameObject.transform` to `transform`, so this fits that pass. The only check I need is that the values stay the same: 35 seconds still adds three humans, and the caps still hold at the limit.